The DataRow loop variables in our data-loading code carry the name `drwBriridor` (sometimes `objBriridor`), which is unclear and tells a reader nothing. These variables should read plainly as "the current row" across the codebase, so the loaders are easier to follow. Behaviour must not change.

In this file, the purchase-order item loader runs a stored procedure. It iterates `objQry.Retorno_DataSet.Tables[0].Rows` with a `DataRow` named `drwBriridor`, reads `buoi_pkey` into a new `clsPedido_Compra_Item`, and then calls `Carregar()` on each item. The name is unclear and says nothing about what it holds. The same name shows up in many other loaders: email, attachments, product bill items, card brand, receivables, and the folder deletion in CALTARIX.IO. So I am renaming it to `drwLinha` everywhere, and `objBriridor` to `objLinha`, for consistency.

This is a pure local rename inside each loop or method scope. The column names, the per-item `Carregar()` round trip and the list building all stay as they are. I also leave alone the per-row loading cost that the comments mention; that is out of scope here. I still need to search the whole solution for leftover `Briridor` identifiers, including suffixed ones like `drwBriridorCarregar`, and make sure no new name collides with an existing local. A build plus the existing load tests for these objects should confirm that nothing else changed.